After a rewarded video is closed, a new rewarded ad requested from the close or reward callbacks is disposed right away. The next rewarded video then cannot be shown. A rewarded ad requested at close time should stay loaded and playable.

In the `RewardedVideoAdDidClose` handler I set `didClose`, clear `IsLoaded`, and run the closed or watched callbacks depending on `_isWhatched`. Then I reset `_isWhatched`, and only at the very end do I dispose `rewardedVideoAd`. That handler reads the field, not a captured copy of the spent ad. If a callback calls Request, which is the usual reaction to a close, the field may already hold the new ad. The trailing `Dispose()` then destroys the fresh ad instead of the one that just closed.

The fix is to dispose at the top of the handler, while the field still points at the spent ad, and then run the flags and callbacks as before. The `_isWhatched` reset stays where it is, at the end. Nothing in the callbacks should need the old ad once it has closed, but this is probably worth a quick check.

A test should fire the close event while a closed or watched callback requests a new ad. It should check that the new ad is not disposed and can still be shown.